The system-check code for the LC2030 drivers names the same states, modes and report categories differently in each device connection: FETCHING in one place, Executing or RUNNING_BUSY in others, ABORT beside Error, NONE beside Ready or NOT_RUNNING. The shared enums now use one set of names, so this connection has to use those names too. The check must behave exactly as it does now: the same state transitions, the same VPEXE/VPREPO choice, the same error codes and the same report filtering. Only the naming should change, so the drivers read alike and build against the common definitions.

This connection runs the system check as a small state machine. Starting a check sets FETCHING. A closed device, a rejected command or a timeout sets ABORT. While VPSTOP is waiting to take effect the state is EXEC_ABORT, and a finished or cleanly cancelled run goes back to NONE. The mode decides which command runs. Mode NONE skips the VP command entirely, and device ID 54 in EXEC mode runs VPEXE, which gets a 600000 ms timeout. Everything else runs VPREPO, and the log path runs VPLOG. When the report is built, each vpResult case is filtered by a FLAG_TYPE_* bit in the requested report type.

The problem is vocabulary, not logic. The other connections express the same ideas with their own members (Executing, Ready, NOT_RUNNING, RUNNING_BUSY, QuickCheck, SIMPLE, PREPMACHINE, Electric), and they are moving to one shared set: Idle, Running, Stopping and Error for state; NoCheck, Check and StrictCheck for mode; UnitCheck, Detail, Consume, Log and WaveCheck for report flags. This file has to follow, or it stops compiling against the common enums.

I will map the names one to one. FETCHING becomes Running, ABORT becomes Error, EXEC_ABORT becomes Stopping and NONE becomes Idle. The mapping has to stay injective. The abort path depends on telling Error apart from Stopping: `normal` is read before the state moves to Stopping, the wait loop breaks on Error, and a clean user cancel falls back to Idle only if the state is still Stopping. Collapsing Stopping into Error would change the state left behind: the wait loop would break at once, and a clean user cancel would end in Error instead of Idle. For mode, NONE becomes NoCheck and EXEC becomes StrictCheck. The other connections also treat StrictCheck as their long or full check mode (ConfirmOperation, EXTENDED), so StrictCheck is the right target for the mode that runs VPEXE. For the flags, FLAG_TYPE_MAIN_CHECK_ITEMS becomes UnitCheck, _AMP becomes Detail, LEAK becomes Consume, LOGS becomes Log and WAVECHECK becomes WaveCheck. I won't add aliases or translation helpers. A second set of names would bring back the inconsistency this change removes.

I still need to check the shared flag enum: each new member must be its own bit, and the masks have to stay exact. Every case tests `(flag & X) == X`. If Detail or Consume shared a bit with UnitCheck, a caller asking only for main check items would start getting amp or leak rows. The state enum has a similar point: the start path and AbortSystemCheck both write the field, so renaming cannot change how either one writes it. AbortSystemCheck keeps setting Error before it signals the cancel event, so the waiting loop still reports -2 and not -4. InitializeSystemCheck still starts at Idle.

The comments in this file still say ABORT, NONE, EXEC and EXEC_ABORT. They describe the behaviour correctly, but they should probably be reworded to the new names so a reader can match comment to code. The other connections already use the new names, including their default Mode and ReportType in the CbmSystemCheck constructors and their cancel and result guards. Any remaining caller that refers to the old member names needs a look before this builds.

Tests should pin the outcomes, not the names. A closed device ends in Error with code -2 and sends no command. A rejected command and a timeout both end in Error. A user cancel whose VPSTOP completes ends in Idle with code -4. A cancel through AbortSystemCheck ends in Error with -2. VPEXE is chosen only for ID 54 under StrictCheck, and NoCheck skips the command. For reports, each flag alone should give only its own rows, and the validation logs should appear only with Log set on channel 0.